Several small wrappers in this interop file (clearing an iterator, clearing a tree iterator, and freeing slot, raw-node and buffer blocks) call helpers with short, unclear names. A reader cannot tell from the call whether it resets a link or destroys memory without tracing it elsewhere. That makes the node and allocator code hard to review and risky to change. The helpers should have names that say what they do, and every wrapper's behaviour must stay exactly as it is: same arguments, same effects, same return values.

Each wrapper does one thing. ClearIterator casts its std.aka pointer to std.atv, passes it to gnk and returns self. ClearTreeIterator does the same with std.akb, std.aty and gno. FreeSlotBlock and FreeSlotNodes both hand their std.asz pointer to gtt. DeallocateRawNodes and ReleaseRawNodesAlt both pass std.apd to gnn. DeallocateBuffer and ReleaseBufferAlt both pass std.apf to gnr. The wrapper names already say what they are for. The helpers they call say nothing, and that gap is the problem.

I will rename the helpers rather than add descriptive wrappers around the old ones. Another layer would leave the unclear names in place and add indirection for nothing. The new names follow what the calls do: ResetIteratorLink and ResetTreeLink for the two iterator resets, and DestroySlot, DestroyRaw and DestroyBuffer for the three frees. Because the pairs of free wrappers share one helper each, a single rename fixes both call sites in a pair. The allocator argument (_Al or self) is ignored in all of them now, and it stays ignored. The casts stay the same, and ClearIterator and ClearTreeIterator still return self. Nothing changes in meaning, only in the names at the call sites.

The helpers themselves still need the same rename where they are declared. Any other callers in the project must be updated together, or the build breaks. I still need to check those call sites, and I need to make sure no existing member already uses one of the new names in that scope. I also want to confirm that DestroySlot, DestroyRaw and DestroyBuffer really free memory and do not merely reset it, so the names do not mislead.

A rename should not change behaviour, so the tests should hold the existing behaviour in place. The iterator tests should confirm that clearing an iterator returns the same pointer and leaves its link reset. The list, allocation and free tests should show that releasing nodes and buffers behaves as it did before. The new native tests that link and iterate the numbering-parameter list are probably a good place to exercise the iterator wrappers.